When ghost matches are swept a second time in the same session, the new abandoned match is not paid back as it should be. Each sweep should start fresh and refund its own matches, so players get every refund they are owed.

In the TurnBasedMatchManager, the ghost-match sweep callback sets _processingGhostMatches before SetMatchList runs. It never resets the sweep's bookkeeping, though: _ghostMatchesLastRetrieval and _ghostMatchesTotalRefund keep whatever the previous sweep left. A second sweep in the same session probably acts on stale timing and an old running refund total. It may not wait for its own match data, and it may not pay back the new ghost. The simplest fix is to clear both fields at the same point where the processing flag is set, so each sweep is self-contained. Resetting them somewhere else, such as after the GhostMatchesProcessed event fires, would leave a gap if a sweep ends early.

The existing MatchTests case already runs one sweep and checks that Coins rise by 100. I'll extend it in the same session. Ivy challenges jack, jack joins, and the match is left until GetMatch returns null. Then I log Ivy back in and sweep again. The test should check the coins land at coins + 200. It should unsubscribe onProcessed only after the second pump.